When a user requests a top players report through the report-creation wizard, there is no way to choose which player columns appear in it. Users need to pick the visible player columns, based on the server's existing column configuration, and have that choice saved with the report's filter.

Today the `Call` method reads `SessionDataCache.Instance[server].Constants` in a single expression and builds the `RequestedReportBean` from it. The bean carries the report types, `TopPlayersFilterTypes` and a set of feature flags, but nothing about player columns. The wizard form is being extended to show a player-columns control under the top players filter, and that control needs the per-server columns configuration to initialise. The bean is what the form already receives, so the configuration should travel on it and not be looked up again inside the form.

The configuration sits on the session data itself, not on `Constants`, so I keep the cached session entry in a local and read both `Constants` and `TopPlayersColumnsConfig` from it. This saves a second cache lookup and means both values come from the same entry. The bean type needs the new property. A test should check that the bean's `TopPlayersColumnsConfig` is the same object as the one in the server's session data.